The map generators use different names for the same values. In the Borodino generator, the hex spacing values are called hextodec, riverOffset and tempLine. The rotation counters are called tpos, dpos and dcpos. Other generators call these same values something else again. riverOffset is used for every tile, not only rivers, and the other names say nothing about their purpose. This makes the generators hard to read side by side, and mistakes are easy when one is copied from another. I want the spacing values and rotation counters to have the same clear names in every generator. The map must build exactly as it does now.

The Borodino generator walks nbrColumn from 10 up to but not including 38, with an inner loop over nbrRow. It places each tile at x = nbrRow × hextodec and z = riverOffset + nbrColumn × tempLine. hextodec is 1.66 and tempLine is −1.90. riverOffset is reset to 0 on even rows and 0.95 on odd rows, so its starting value is never read. Woods, plain fields and buildings each have their own counter: tpos, dpos and dcpos. Each starts at 60, is passed to Rotate, and goes up by 60 after every use. The counters are never reset per row, so the facings depend on the fixed walk order.

The problem is purely the names. hextodec means nothing. riverOffset is used by every tile, including bridges, woods, redoubts, the church and plain fields, and it is the odd-row shift, not anything to do with rivers. tempLine is the column step and is not temporary. The counter names do not say what they count. Other generators use yet another set. Telnitz and Arcola use widthForOffsetHex and heightForOffsetHex, but call the depth step widthForOffsetHouses and their counters myRand, myRandHouses and myRandField. RandomGenerator uses z, iPosition and h, and has a counter misspelled iHHouseRotationCounter. I want one vocabulary across all of them: widthForOffsetHex, heightForOffsetHex, depthForOffsetRow, iTreeRotationCounter, iFieldTileRotationCounter and iHouseRotationCounter.

The repeated position expression, copied into every branch, invites a helper method or shared constants. I am not doing that now. A pure rename has no effect on behaviour and is easy to check. Restructuring the long if/else-if chains at the same time would mix a readability fix with real risk. The rename should come first and land on its own.

The comments have to change with the names. Several comments explain the counters and the spacing by name, including the worked example for column 12, row 11. That example gives x = 18.26 and z = 0.95 − 22.8 = −21.85, and its wording should refer to depthForOffsetRow. The comment about dcpos being shared by church and house placements should name iHouseRotationCounter. The redoubt and raised-field branches use a y of 0.25 and must keep it.

The tile name strings, such as "oHexTile", "oRiverTile" and "oRiverBendTile" followed by column and row, must stay exactly as they are. Per the comments, saved units find their tile through these names. None of them is affected by the rename. The order of the Rotate calls, and each increment coming after its Rotate, must also stay as they are, or every tile's facing would shift. The same renames go into the Telnitz, Arcola and Random generators. In RandomGenerator, every remaining use of z, iPosition, h and the misspelled counter will need a look. The single-letter z in particular must only be replaced where it means the spacing, not where it is an axis.

For checking, the build must compile with no leftover references to the old names. A test should generate the Borodino map and assert that sample tiles keep their positions: for example, the river-branch cell at column 12, row 11 at (18.26, 0, −21.85), a raised cell at y 0.25, and an even-row cell with no z shift. It should also assert that wood, field and building rotations follow the same 60° sequence in walk order as before, and that tile names are unchanged.